The update status and install-outcome names no longer say what they mean. The outcome that the window reports as "blocked by a call" is called "offered but deferred", the one that shows the driver message is called "needs driver", the organisation-policy case has a long name, and the starting availability is a bare "none" that does not say updates simply are not set up yet. The states should be named for what the user is told, so the update screen's wording and its code agree. Each message, tone and kept detail should stay exactly as it is today.

Today the view model starts with a status whose Availability is UpdateAvailability.None. It turns availability into text through a switch, where ManagedByOrganisation gives "UpdateManagedByOrg". For install results it switches on UpdateInstallOutcome: OfferedButDeferred gives the "UpdateBlockedByCall" message at Warning tone, NeedsDriver builds the driver text from RequiredDriverVersion and DriverFloorReachableHere, and ManagedByOrganisation gives the policy line. Each name describes something other than what the screen says. "Offered but deferred" hides that an active call is the reason. "Needs driver" reads differently from the call case, though both are blocks. "None" could mean no update as easily as no configuration.

The enums are being renamed where they are defined, so this file has to follow. The starting status becomes NotConfigured. The availability switch uses Managed. The install switch uses BlockedByCall, BlockedByDriver and Managed. The pattern that decides which outcomes keep their detail must also use BlockedByCall, or it stops compiling. I am not adding new states, and I am not mapping the old names to the new ones. Either would leave two ways to say the same thing, and the point is one clear set of names. I could go further and rename the localisation keys such as "UpdateManagedByOrg", but that reaches into the resource files for no gain, so the keys stay.

The behaviour must not move. Detail is still kept only for driver, policy and failed outcomes, and dropped for Started, BlockedByCall and NotOffered. Other users of these enums, such as the updater service, any persisted or logged values, and the tests, need a look to make sure they switch over too. A test should pin each outcome to its message and tone, and check that detail is dropped or kept as before. It should also check that a fresh view model shows what NotConfigured maps to, which is probably the empty default text.